Imported invoices under CRT "1" get ICMS base modality code "1" (pauta), although the intent is "valor da operação", which is code "3". ICMS-ST modality also comes through as raw text, not a numeric code. Both values should be valid NF-e codes.

In this reader, once CRT "1" is detected, every item gets ModBCIcms = "1", and the inline comment says "valor da operação". In the NF-e modBC table, "1" is pauta and "3" is valor da operação, so the code contradicts its own intent. The same literal "1" appears in the sibling parsers, so I change all of them to "3" together rather than only this one. I also update the existing test that asserts (21f, "1") for ValorBCIcms and ModBCIcms so it expects "3".

Separately, when the "Modalidade" field is read, ModBCST takes lstCampo[1] as-is. That is probably something like a code followed by its description, not the bare digit the XML needs. Passing it through ValuesNumeric should probably keep only the digits. I still need to check whether any source text for that field carries extra digits that would merge into a wrong code. A test should pin down a descriptive "Modalidade" value coming out as its numeric code.